In Find, ticking Match Case together with Match Whole, Match Begin or Match End does not respect case. For example, searching "harbour board" with Match Case and Match Whole still finds "Harbour Board". The whole-value, starts-with and ends-with checks should follow the Match Case setting: case-sensitive when it is on, case-insensitive when it is off. Users who combine these options expect case to count, and today the result is simply wrong.

SearchOptions handles case matching with its own IndexOf branch when bMatchCase is set. If any position option (fullMatch, bMatchBegin, bMatchEnd) is also set, it throws away that hit and sets bMatch to false, leaving the decision to the checks that follow. Those checks, Equals, StartsWith and EndsWith, always pass StringComparison.OrdinalIgnoreCase. The case-sensitive path therefore discards its own result and hands the verdict to case-insensitive comparisons, so Match Case has no effect whenever a position option is ticked.

The smallest fix is to choose the comparison once, Ordinal when bMatchCase is set and OrdinalIgnoreCase otherwise, and pass it to all three position checks. When Match Case is off, behaviour stays as it is. I considered adding separate case-sensitive calls inside the bMatchCase block, but that would duplicate the three checks. The existing structure already sends every position check through one shared tail, so changing only the comparison argument is cleaner. The empty-string guard and the substring path stay as they are. The doc comment and the inline comment both need updating, the doc comment so it no longer says the position checks always ignore case.

A test in the Find dialog should pin down both directions. With Match Case and Match Whole on, searching "harbour board" should give no match. With Match Case off, the same search should find "Harbour Board". It would also be worth covering Begin and End with Match Case on, to confirm a case mismatch is rejected there too.